Several methods in the DB sync code use local names that say nothing about their purpose. The list that builds the ORDER BY clause is `ls1`, the caught exceptions are `X1`, the reverse loop index is `idx_1`, and the target table in the MERGE builder is `axis`. Anyone reading or debugging the read/filter/merge paths has to trace each one back to learn what it holds. These locals should get descriptive names, in line with the rest of the cyraRo.DB namespace. Behaviour, SQL text, messages and results must stay exactly the same.

The read method builds an ORDER BY clause from a list called `ls1`. It adds `_getTime` when it is not empty, then `_pkField` when that is not empty, and joins them with commas into `_orderby`. The name hides the fact that the list holds the sort columns, so I'll call it `sortFields`. `ls2` sits next to it, but I haven't yet checked what it is for, so I'll leave it alone rather than guess a name. The catch block that returns the "4失败:" TranReadEntity calls its exception `X1`. I'll rename it `ex` and keep the message, the `_strSql` text and `IsSynced = _is_same_time` as they are.

The id-filter loop walks `dtTmp.Rows` from `Count - 1` down to 0 and removes each row whose primary-key value is in `ids`. Going backwards is deliberate, because it keeps removal from skipping rows. I'll only rename `idx_1` to a plain `i` and leave the bounds and direction as they are. In the MERGE builder, `axis` holds `formEntity.xietable`, which is the first format argument to the template (`MERGE {0} AS t`), so `tableName` is the honest name. I have to change both the declaration and the use in the `string.Format` call, keeping the argument order `tableName, selectStr, pk_field, updStr, insertKeys, insertVals`.

I'm not restructuring anything or pulling the ORDER BY logic into a helper. The point is readability with zero behaviour risk, and a pure rename is easy to review. The same cleanup covers the sibling classes too: the connection test's `X1` becomes `ex`, `_dr` becomes `newRow` in the row-copy loops, and the ToString locals `s1`/`s2`/`sbd` become `strInfo`/`hasChild`/`sbText`. That keeps the naming consistent across the namespace. Before renaming, I need to make sure none of the new names clashes with an existing local or field in the same scope, for example another `ex` or `i` in an enclosing block, or an existing `tableName` in the MERGE method.

No logic changes, so the existing behaviour is what a test should pin down. The ORDER BY string should come out the same with both fields, with one, and with neither, and in that last case `_orderby` is not assigned here. The id filter should still drop every matching row, including adjacent ones. The generated MERGE SQL should match the previous text for a sample table, and a failing read should still carry the exception object and the same message.